Some local variable names in the MobiScriptHelper catalog-loading code are abbreviated or misleading. An example is `ranArt`, which holds the catalog rank of an article. They make the code harder to read and maintain. Rename them to clear, descriptive names, with no change in behaviour.

In the branch that builds `_Parent` as a new `Bloque`, the code takes the first `Articulo`. It looks up that article's line rank in the item table with `TableGetLineRankFromName` and passes the rank to `LoadFromArticleRank`. The rank is stored in a local called `ranArt`. That name reads like a typo and hides that the value is a rank. I am renaming it to `rankArt`. The names elsewhere in this code already use "rank" (`RankArticulos`, `rankCapitulo`), so the new name fits them.

This is a rename only. The lookup arguments, the call order and the control flow stay the same. The variable is used only inside this branch, so nothing outside it changes.

Related files get the same kind of cleanup. A loop index `lineabloque` collides visually with `lineaBloque` and becomes `indiceBloque`. `productScript`, which is an accumulated article rank, becomes `rankPrimerArticulo`.

No new test is needed beyond confirming that the build still passes. Existing behaviour for loading a parent block from its first article should stay the same.